SearchGadget equality is inconsistent. Two gadgets whose tooltips differ only by case compare equal but can hash differently. Comparing against null or an unrelated object throws instead of returning false. Hash-based collections and null checks need to behave correctly.

Right now GetHashCode returns id. Equality, though, is defined only by CommandToolTip, compared case-insensitively under the current culture. So two equal gadgets with different ids get different hash codes, which breaks dictionaries and HashSets. Equals casts obj straight to SearchGadget, so passing a non-gadget throws InvalidCastException. The == operator dereferences both operands, so a check like gadget == null throws NullReferenceException. The != operator repeats the comparison rather than negating ==.

I'll hash commandToolTip with StringComparer.CurrentCultureIgnoreCase so the hash follows the same rule as equality. In ==, I'll cast to object before the null checks to avoid recursing into the operator. Null equals only null. Equals type-checks before casting, and != becomes the negation of ==.

A null commandToolTip would probably still make the hasher throw, so I need to check whether that field can be null. Tests should cover:
- gadgets differing only by case have equal hashes
- null on either side of == and != works without throwing
- Equals with a string returns false